In the service screen, pressing "Quitar" on a discount row in the service's discount list does not remove the discount: the row stays after the screen refreshes. Modifying a row's percentage is meant to keep working, and so is the warning when a discount is saved without a calculated percentage. The wanted outcome is that removing a service discount actually deletes it and the list updates. Removal should behave like the other discount actions, so users can undo a wrong discount without leaving the screen.

At scene setup, VistaServicio gets the FilaDescuentoProducto prefab as its row template. Its private fields QuitarDescuento and ModificarDescuento are then filled by reflection with GameEventIntSO assets whose names are built by appending "Servicio" to the field name. The event table maps the QuitarDescuentoServicio event to VistaServicio.DarBajaDescuento and ModificarDescuentoServicio to the modify form. Modification works, but a row's Quitar apparently never reaches the removal. My reading is that QuitarDescuentoServicio is probably not the event asset the service flow is meant to use, and that the baja event should be named BajaDescuentoServicio, in line with DescuentoBajaExitosa. This still needs a check against the asset list.

Renaming the field on FilaDescuentoProducto is not an option, because product rows share that prefab and their wiring relies on its field names. So I keep the field names and stop deriving the asset name from them. Each field gets an explicit pair: QuitarDescuento goes to BajaDescuentoServicio, and ModificarDescuento stays on ModificarDescuentoServicio. The event-table entry that feeds VistaServicio.DarBajaDescuento has to change to the same name, or the row raises an event nobody listens to. I also need to confirm that the BajaDescuentoServicio asset exists, so Host.Asset does not return something else.

The descuentos test should run the whole cycle. First it creates a discount. Then it saves one with no calculated percentage and expects the "mayor a 0" modal. Next it modifies a row to 40% and expects the new value to be 12000. Finally it calls Quitar on the row and asserts that no FilaDescuentoProducto remains in descuentoContent.